Across the data-import and helper code, every local that holds the result of a string split is called `strArray`, whatever it holds. This file alone uses that one name for negative-keyword lists at plan and unit level and also for the day-and-hour pieces of a schedule string. A reader of the schedule loop cannot tell from the name that element zero is a day name and the rest are hour ranges. I want each of these arrays named for what it holds, with behaviour left exactly as it is, so the parsing code can be read and reviewed without tracing each split back to its source.

In this file, `strArray` appears in five places. The plan-level negative-word block splits `negativeWords` and `exactNegativeWords` on ";" with empty entries removed, and uses the array only for its length, which goes into `NegativeWordsCount` and `ExactNegativeWordsCount`. The stored text itself comes from a separate `Replace(";", "|")` that keeps empty slots. The unit-level block under `uinfo` does the same thing. The schedule code also splits on ";", but there element zero goes to `GetWeekValue` and each later element is split on "-" into an hour range.

The problem is only the name. One generic identifier covers two unrelated shapes of data, and in the schedule loop that hides the main fact about the array, that its first slot differs from the rest. The existing comments already explain the structure, for example "The first entry is the day name", and the variable name does nothing to back them up. In the negative-word blocks I'll use `words`. The array is only counted, and "words" matches the `NegativeWords` properties it sits beside. In the schedule loop I'll use `dayParts`, which says the array is the pieces of one day's entry. I'm leaving `timeArray` alone, since it already says what it holds. I considered sharing one split helper across the four negative-word blocks, which the repeated code invites, but that changes structure, not just names, and belongs in its own change.

Each negative-word `words` is declared inside its own `if` block, just as each `strArray` was, so the duplicate name in sibling blocks is still legal C#. I also need to check the surrounding method for any other local or lambda variable named `words` or `dayParts` that would now clash or be shadowed. The compiler will catch that, but it is cheaper to look first. The split arguments, the `RemoveEmptyEntries` option, the `Replace` calls and the loop bounds from 1 to `count` stay character for character the same. So do the known failure modes the comments describe: `GetWeekValue` returning -1 for an unknown day and the index into `oldWeekAndTime` throwing, and `Convert.ToInt32` throwing on a non-numeric hour or a range with no "-". I'm not fixing those here.

The same rename runs across other files for consistency. The plan CSV parser's comma split becomes `fields`, the report download reader's tab split also becomes `fields`, and the domain-suffix split in the URL helper becomes `suffixes`. Other files probably have more `strArray` locals, and I need to search the whole project so none is left behind. Every occurrence inside a method has to change together, or the build breaks.

Since behaviour should not move, tests should pin the current outputs rather than anything new. An input such as "a;b;;c" should still store "a|b||c" with a count of 3, at both plan and unit level. A schedule entry like a day name followed by "0-2" should still remove hours 0 through 2, end hour included. An unrecognised day name should still make the import stop through the caller's catch. If those pass before and after, the rename is neutral.